DDS images can only be decoded by calling the DDS decoder directly. When code loads an image through the general image codecs, as it does for every other format, DDS files are not recognised and fail to load. DDS should load the same way as the other formats once it is registered at startup, so callers do not need a special path for it.

DDSDecoder is a static class today. It decodes the top level of a DDS stream into a bitmap, for 8-bit RGBA orders only, through ReadDds, which also reports through a ref flag whether the file holds six cubemap faces. The Atalasoft codec registry knows nothing about it, so anything that goes through the registered decoders rejects DDS. I am turning the class into an Atalasoft ImageDecoder subclass with a private constructor and a static Init that adds one instance to RegisteredDecoders.UnknownTypeDecoders. I use that list rather than the main decoder list because it is only asked about formats that no built-in decoder claims, so the existing decoders keep priority. The add is locked because the list is a shared static. IsValidFormat checks the four-byte "DDS " magic and guards against short headers. Read ignores the frame index and the cubemap flag and wraps the bitmap with AtalaImage.FromBitmap, so a cubemap yields only its first face.

Init must be called once at startup. Probably that means a call in the application's initialisation, and I still need to check whether it is reached more than once. Existing static callers of ReadDds should keep compiling, but that still needs a look. A test should load a small DDS file through the generic codec path and compare its size and pixels with a direct ReadDds call. It should also confirm that a header shorter than four bytes, or with the wrong magic, is rejected.